When an app update is mandatory, starting the game in CDN mode shows the update box but still moves on into the login flow and past it. The start should stop at the update box and stay on the login screen, the same way patch mode already does.

In the CDN branch of Enter, LoginStateCDNCheck runs LoadMarketConfig, LoadServerConfig and LoadAppConfig, then calls ConfigrationSetting. It ignores the false result, which comes back when a forced update dialog is shown, and always changes state to CreateNMSession. So a player who needs to update gets pushed into session creation while the box is still up. Patch mode already stops on a false result, so the fix is to do the same here: check the return value and return without any state change. I am keeping the loaders as they are. A loader that fails changes to Error and returns, yet Enter still calls the next loaders. After this change it also changes to CreateNMSession only when ConfigrationSetting returns true, which can happen when settings from an earlier load are still there. That needs a look later. For now the comment on that path should describe it accurately.

The test should set market_config.json so that mustUpdate equals Application.version, with a custom mustUpdateMessage. It should then start the game, show MessageBoxUI, and click OnClick_EnterGame. It should assert that the message text appears and that TeamCreateScene is never reached. The test must also restore the config file afterward, even if it fails.